Several helpers used here have unclear names: the colour check behind the fill-area checkbox, the file dialog's option-panel placement, and the state-diagram component call. Reading or changing this code means guessing what each does. They should carry descriptive names, with behaviour unchanged.

The dialog code currently decides the fill-area checkbox by negating FTCompare._f4086_ on props._f2e82_. The log-file dialog sets UIFileDialog._f3c7f_ to OptionControlPosition.Bottom, and the state-diagram path calls StateDiagramData._f24d4_(comp, true). Nothing here is broken; the problem is that a reader cannot tell what these members do without opening them. I want to rename them to ColorIsTransparent, PreviewControl and GetOrAddComponent. Adding wrappers or comments is another option, but wrappers leave two names for one thing, and comments drift out of date. So a plain rename with identical arguments and semantics is the better fix.

Because these members are shared, every call site has to move at the same time. The other FluidTools and ManageDataBase files set PreviewControl on their save and open dialogs and call other renamed FTCompare and component members. One XML doc comment also names an old member and needs updating. I still need to check that no member name is looked up by string, through reflection or serialization, since a rename would silently break that.

Other unclear names in this file, such as _f2e82_ and _f3c7e_, stay as they are for now. A build plus a quick check that the fill checkbox is still unchecked for a transparent fill, and that the option panel still sits at the bottom, should confirm that behaviour is unchanged.